The track view model's cut, delete, undo and redo routines are hard to follow. Their locals carry names like num, num2, num3, list2, flag, value3 and trimItem3, so a reader has to trace every line to know which value is the playhead, which is a file offset and which is the next packing start. A similar problem exists in the item attach and detach code with thumb and thumb2. Please give these locals names that say what they hold, so the timeline editing logic can be reviewed and maintained. Behaviour must not change at all.

Cut works out the timeline's last frame, rejects a cut at frame 0 or at or past that frame, and finds the clip that strictly contains the point along with its index. It then builds a left piece that keeps the original file start and a right piece that starts in the file where the left piece ends, and puts both in at the original index. The delete method saves a snapshot of the clip list, removes the deleted items while moving the playhead, packs the remaining clips left, restructures the player, and collects undo operations for the track, subtitles, zoom and audio. Undo and the redo path turn the playback position into a file offset, swap in a saved clip list, map that offset back to a timeline position, and pack again.

None of this is hard in itself, but the names hide it. In the delete method, num is the playhead being moved and num3 is its value before any removal. Inside the loop, ticks and ticks2 are the removed span. The same num means something different in Undo, where it is a file offset, and in Cut, where it is the end frame. Because a name is reused for different meanings, it is easy to misread the playhead arithmetic. I want names such as timelineEndFrame, itemIndex, leftPiece, rightPiece, newPosition, oldPosition, removedStart, removedEnd, nextStart, packedItems, fileOffset, offsetFound, currentItems and restoredItems. The operation variables become trackOperation, subtitleOperation, zoomOperation and operations. The existing comments already explain intent, and they read better once the names match. The one that says "num is the playhead in ticks" needs updating to the new name.

Undo and redo share most of their code: the offset scan, the swap and the packing loop. Pulling that into a helper is tempting. I am not doing it here, because the two differ in small ways. Undo drops a negative mapped position to 0, while redo adds 1 tick when the offset falls before a clip. I would rather keep this a pure rename that can be checked by eye, and leave any merging for a separate change where those differences can be judged on their own.

Since the goal is identical behaviour, I have to keep every expression intact and only swap identifiers. That includes the subtraction order in the end-time updates, where EndTime is set before StartTime. It includes the +1 tick in the delete method's inside-the-clip branch, and the strict and inclusive comparisons: currentTime >= end, currentTime <= 0, oldPosition > removedEnd, and restoredItem.EndTimeInFile < fileOffset. The order of the operations list also stays as it is, with the zoom-track snapshot before the zoom trim result. I also have to watch for any rename that would shadow a field or clash with another local in the same scope.

The attach and detach handlers in the companion view model have the same problem with thumb and thumb2. I am renaming those to leftThumb and rightThumb in the same pass. The detach side has to stay a mirror of the attach side so every handler that is added is removed.

Tests should fix the current behaviour so a later refactor has a guard. Cut should return null at 0 and at the end frame. An interior cut should give pieces whose file ranges meet with no gap. Deleting a middle clip should pack the clips after it and move the playhead back by the removed length. Undo followed by redo should restore both the clip list and a sensible playhead. With those in place, this rename can be confirmed as a no-op.